The configuration management classes in VelneNix.Enterprise.BusinessLayer.ConfigurationManagement carry `using` directives for namespaces they no longer use. This produces compiler and IDE warnings and suggests dependencies that do not exist. Tidy the imports so that each file lists only what it uses, without changing behaviour.

This file imports Audit.Entries, Audit.ObjectExtensions, PFManagement.Exceptions and Objects.Base. It probably uses none of them any more. The remaining imports are System, ConfigurationManagement.Base, Audit.Enumeration, Audit.Metadata, Objects and System.Xml.Serialization, and those are presumably what it still needs. A sibling class in the same namespace has the same stale set, plus DAL.ObjectExtensions, so I tidy both together.

The safe way to do this is to remove one directive at a time and rebuild, rather than trusting the IDE. Extension methods are the risky case. If any call still resolves through Audit.ObjectExtensions or DAL.ObjectExtensions, dropping that namespace breaks the build, or it silently binds the call to a different overload from another imported namespace. I still need to check that. No runtime test is needed. A clean build with no new errors or changed warnings, plus the existing tests passing, is enough to confirm behaviour is unchanged.